The backflip test checks the trick count and the label, but not that landing a backflip during a race takes time off the race clock. A regression there would go unnoticed, so the test should also pin the clock reward while the race runs.

The test rides, turns 360 degrees and lands, then asserts no engine exceptions, one trick counted, the localized "backflip" label and the " :x1 +$100" suffix. It never starts the race, so the race clock is never involved. In play the start line sets `IsRaceStarted`, so I set `gamePlay.IsRaceStarted = true` directly instead of driving the bike across a start line. I take `RaceTimer.Instance`, turn, and read `GetCurrentGlobalTime()` before landing. I assert that it exceeds 1 so I know the clock is really ticking.

After landing, I expect the clock to read the earlier value plus 0.02 and minus 0.2, to 3 decimal places. The 0.02 is probably the simulated time that passes inside `Land()`, and the 0.2 is the backflip reward. The tight precision keeps an off-by-a-frame or wrong-sized bonus from slipping through. The existing money and label checks stay as they are.